The magnet wreck, wolf herding, water bomber, boat and storm missions have scripts, but the test harness cannot load a scene that contains them. Only the menu, traffic, garage and free-flight scenes can be loaded. As a result, none of these missions can be played through in a test: the intro, slow zones, stars, pickup and delivery, landing pad, or losing the mission. Tests should be able to load each one by name ("Wreck", "Wolves", "Canadair", "Boat", "Storm"), built on the normal flight setup. The magnet mission should also run end to end, including its camera intro and the magnet under the helicopter.

Today the scene builder registers Menu, Traffic, Garage and the FreeFlight variants. FreeFlight is private. It builds a "Main Camera" with Camera, Write and LimitRenderDistance, and a "Player" on layer 8 with HelicopterController, InputGyro and a Collider, followed by the controls, GUI and dialogs. Nothing the mission scripts need is there. The camera has no CameraMove, so it cannot leave the player for an intro shot and come back. The player has no magnet, and nothing links the player to a running magnet mission. Aimant reports a pickup through GetComponentInParent<PlayerMoveCopter2>().myWreckMain.AttachCar(), so the helicopter itself must carry PlayerMoveCopter2.

Each mission sits on top of flight, so I want every new scene to start by calling FreeFlight and then add only its own objects. Writing separate full scenes would duplicate the camera, player and GUI, and those would drift apart. The cost is that CameraMove, PlayerMoveCopter2 and a "Magnet" child at local (0, -5, 0) also end up in the plain FreeFlight scenes. I think that is acceptable. CameraMove just follows its target when decroche is false. Aimant ignores anything without a CanMagnet, and only the Wreck scene creates those, so the null myWreckMain is never touched there. Who sets myWreckMain in the Wreck scene probably belongs to WreckMain's startup, and that still needs a look. I am also making FreeFlight public, probably so it can be reused from outside this class.

The wreck and wolf missions read Config.currentMISSION. A small helper will keep the current mission when its Type matches and otherwise pick one from Config.AllMissions by id: mission 8 for Type 40 and mission 3 for Type 19. That way a test that clears currentMISSION still gets a sensible mission, and one that sets a matching mission keeps it. If the id is missing from AllMissions, Find returns null, and I should check how the missions cope with that. A second helper places an object and returns its transform, which keeps the many positioned markers short.

Wreck needs these children under "Mission": CameraFirstPos, BeaconPos2 at (200, 0, 0), ForcePosHeli at (0, 1, 100), a Beacon, three stars, the grab slow zone and the yard slow zone (ID 1), and the Yard end trigger. Fill covers whatever fields remain. It also needs two CanMagnet wrecks under "AllMagnet" on layer 11, tagged "Aimant", and an "EndMission" Clignote at (0, 0, 100) whose warningLight starts inactive. For Wolves, I build the three checkpoints in reverse so each nextId points forward, and the wolf's firstCheck ends up as Check1. Canadair needs a fire with its "ColFire" child and two emitters, plus water on layer 14. Boat connects loseWater to DockerBoat and needs a "GUI/Lost" LostGui from the flight dialogs, so the name should be checked. It also connects an "obs"-tagged loseMission obstacle to a DemolitionHeli. Storm sets a skybox material named "Sky" and a "Sun" with an Animation as the lightning's mainLight.

The two slow zones can overlap and be entered twice. Tests should show that the speed stays at 15 until every enter has been matched by an exit, and only then returns to 40. Entering the same star twice must score once, and an already-delivered load must not be picked up again.

A test should walk the magnet mission from start to finish. That covers the intro texts and the camera staying decroche through the first click; the controls and beacon appearing only after the intro; the slow zones' speed and instruction texts; star scoring; pickup moving the beacon to BeaconPos2; yard delivery counting in currentScore2; the pad blinking after the last delivery; and MissionOK setting the stars, the score and ForcePositionCopter. The tank variant's texts deserve a case of their own. The other four scenes at least need to load and connect their objects.